The upload page no longer builds against the updated SkyDriveClient library. That library has renamed the values of its result enums and now requires a theme argument when starting login, so the page's checks for success, cancellation, failure and login state no longer compile. The page should work against the new library as it did before: share a link or report success after an upload, report an error on a failed or canceled upload, and continue the upload after login, with the login UI in the dark theme.

The page handles several SkyDriveClient callbacks. The share-link handler compares e.Result to OperationResult.Success and OperationResult.Cancelled. The upload-complete handler compares against UploadFileResult.Success, Cancelled and Failed. The login handler checks LoginResult.Success. The sign-in path calls client.LoginAsync() with no arguments. In the updated library these names are Done, Canceled, Error and Logged, and LoginAsync takes a Themes value. So the cause is purely a change in the API surface, and the page's behaviour does not need to change.

I am mapping each old name to its new counterpart one for one. Success becomes Done for operations and uploads, and Logged for login. Cancelled becomes Canceled. Failed becomes Error. I pass Themes.dark to LoginAsync. I could instead read the phone's current theme, but a fixed dark theme is the smallest change and matches what the login screen probably looked like before; I should still check that. The upload handler should keep treating Canceled and Error the same way, showing st_errorUpload with e.Error. The share handler keeps doing nothing on cancel. The using for Microsoft.Devices looks unused here, so I drop it. I also need to confirm the page still compiles and that IdleDetectionMode resolves through Microsoft.Phone.Shell.

Other pages that call the library probably need the same renames, so I need to check them too. A test should pin down three things. A Done upload with cbDoShare checked leads to the share flow. Canceled and Error results both show the error message. A Logged login result triggers UploadFile and enables the first menu item.